When the robot stands in front of something that is not a box, such as a wall, it can still act as if a box is in front of it. The box flag stays set and the action button stays on screen. Only a box should count. Any other obstacle should be treated the same as nothing in front, so the button and box state clear correctly.

The front check casts a ray from the capsule centre toward FrontCheck, with FrontCheck's local height as its length. The outer branch runs whenever the ray hits anything. The box logic inside it runs only if the collider has a BoxBehaviour. When the ray hits a wall or any other non-box collider, the outer condition is true and the inner one is false, so nothing runs. The outer else, which probably clears m_Box and hides the action button, is skipped too. Whatever was set while facing a box therefore stays set.

I could add an else to the inner check that repeats the reset. That would copy the existing clearing code, and the two copies could drift apart. Instead I'll fold the BoxBehaviour test into the raycast condition with a short-circuit and. A non-box hit then falls through to the single existing reset path, and the box body simply moves up one level. The short-circuit matters: hit.collider is read only after Raycast returns true.

A test should move the box away and place a wall where it was. It should then check that the action pulse goes to no one and that no action button shows.